The lobby tests need tidying. On every dispose, `LobbyTests` writes the engine's collected exceptions to a fixed temp path. That leftover debugging can fail on machines without that folder and litters others.

The rank-reward test only checks that the client's and the server's gold totals agree. A claim that paid the wrong amount, or nothing, would still pass.

The settings test leaves the global `Debug` logging switches changed. Later tests then run with different logging.

The tests should be quiet, check the actual reward, and leave shared state as they found it.

Right now `Dispose` in `LobbyTests` joins `Engine.Exceptions` and writes them to a file under /tmp/o before disposing the server. That was only there to inspect failures while debugging. It makes teardown depend on a directory that may not exist, and an exception thrown there could mask the real result. Teardown should only dispose the server. The usings for concurrent collections, diagnostics, reflection and threading have nothing left to serve in this file, so they go too.

In the rank test, after switching to the Streaking tab and pressing Btn_Get, the only gold check is `account.Save.GoldCoin == Static.Player.GoldCoin`. That holds even if the claim paid nothing. I'll record `Static.Player.GoldCoin` just before pressing Btn_Get. After the box starts opening, I'll assert that both the client's value and the server's saved value equal that number plus 3000. Checking both sides pins the amount and agreement together. The later part of the test already reads the coins before a second Btn_Get press and expects no change. That reuses the same local, so I assign it instead of declaring it again.

In `SettingsPagesAndSound`, the settings panel's toggles flip static switches on `Debug`: `LogOn`, `LogInScreen`, `LogFadeout`, `IsLogSave` and `IsLogReport`. The test drives those toggles, and the values stay changed after it ends. Because they are static, they bleed into whatever test runs next in the same process. That could make the order of tests matter.

The simplest fix is to capture all five in a tuple right after entering the main menu. I'll put them back at the same place the test already restores `Language.Current`, so the test undoes its own global changes in one spot. This seems better than resetting them in `Dispose`, which would hard-code defaults the test doesn't actually know. The test then sets the fadeout toggle to off and clicks it once more after the restore. I should check whether that click writes `LogFadeout` again, since that would change the value I just restored.

A test should pin that the streak reward lands exactly once, in both places, and is not paid again on the second press. The settings test should end with the logging switches equal to their starting values.